The EnCacheConfig enum names each database several times over. Accounting alone is reached as Acc, AccConfig, AccDb, AccPersinDataModel and AccountType, and Global, Advertise, Attendance and Department have the same kind of aliases. Code that migrates a database, checks its pending migrations, sums its script CRCs, opens a transaction on it or builds a repository context for it can each expect a different spelling. A caller passing the "wrong" alias quietly gets nothing done. Each database should be named by exactly one enum member, used the same way by every part of the system.

Right now this file runs migrations and pending-migration checks through two switches over EnCacheConfig. They match on AccDb, GlobalDb, AdvDb, attendanceDb and DepartmentDb. The startup path also tests configs.Contains(EnCacheConfig.GlobalDb) to decide whether to run the global scripts early, with CRC checking off and before the version comparison. Elsewhere the same databases appear under other names. The resource comparison checks AccPersinDataModel, AdvPersinDataModel, GeneralPersinDataModel and AttPersinDataModel. The context factory uses Acc, ADV and ATT. BeginTransactionAsync uses AccountType, GlobalType and AdvanceType. The aggregator looks up AccConfig, CrmConfig, PhoneBook, HrmConfig and LootoConfig.

That is the root of the trouble. One configs list has to carry a different alias for each consumer. If it carries only one of them, a switch that expects another spelling falls through. The global scripts can be skipped, or a migration never runs, and nothing reports it.

The enum already has plain members: Accounting, Global, Advertise, Attendance and Department. Global and Department are already used by the context factory. I will make those the only names and drop the alias block. Keeping the aliases and mapping them onto each other would leave every switch needing several case labels per database, and the confusion would come back. In this file that means the Global test on the startup path, the single-element list handed to RunScripts, and both switches all key on the five plain members. The bodies stay as they are. Each case still builds the same Acc_, Global_, Adv_, Att_ or Dpt_ model context. The timeout handling is unchanged: it is passed in the migration switch and only to the Acc and Global contexts in the pending-migration check. The existing line markers stay too.

The aggregator mapping needs care, because its old names do not spell out which database they mean. I am taking CrmConfig as Global, PhoneBook as Advertise, HrmConfig as Attendance and LootoConfig as Department. The comment there about the advertising repositories should then name Advertise rather than PhoneBook. Those lookups use SingleOrDefault and then a ContextHolder cast. If no manager is registered under the new member, null flows into every repository built from it. Whatever registers the database managers therefore has to register them under the same five members, and that still needs a look. I also need to check whether any of the removed numeric values (11 through 30, apart from Department at 22) are persisted or sent over the wire. Dropping them would break a stored value. locks, Department and IUserInformation keep their explicit numbers.

The other consumers must move at the same time, or the build breaks: the resource comparison, the context factory, the transaction extension, whose default parameter becomes Accounting, and the aggregator. Every caller that builds a configs list has to switch too. The compiler will catch any remaining use of a deleted member, which makes the sweep dependable.

Tests should pin down the following. A configs list holding Global triggers the early global-script run. Each of the five members selects the matching model context in both the migration and the pending-migration switch. The CRC sum for a given list is unchanged from before the rename. BeginTransactionAsync with no config argument still opens the transaction on the accounting database manager.